The attach-augmentor popup lists every augmentor in the active character's inventory that matches the slot type. That includes ones already attached to other wargear, and it ignores augmentors the player holds elsewhere. It should list only the augmentors the player holds unattached that fit the wargear's empty slot. That way picking one never pulls an augmentor out of another weapon, and found augmentors can actually be placed.

Right now the popup walks GetActiveCharacterInventoryItems, calls CreateAugmentorInstance on each item, and keeps those whose non-null augmentor has a desc.type.type equal to the slot's type. That pool is wrong in two ways. It is limited to the active character's inventory. It also has no notion of whether an augmentor is already seated in some other wargear's slot, so the same augmentor could be offered and attached twice. The client is the right place to know which augmentors are attached, so I'll ask it directly with GetUnattachedAugmentorsOfType(slotType) rather than extend the filter in the popup.

Since that call already filters by type, the popup's null check and type comparison go away. Each returned item is assumed to yield a real augmentor, and that assumption needs to hold on the client side. The closure capture (augmentorItem) stays, so each entry attaches its own item. The doc comment changes to match. Related work elsewhere pads a wargear's augments array to one entry per slot with nulls for empty ones, so "unattached" can be worked out reliably. The scene dressing also wires the slot button and the icon prefab. A test should find an augmentor, attach it to a rifle's slot through this popup, and check that the server still has it there after a reload.